Several local variables in the RMScript map-setup code have names that mislead the reader. The spawner's edge- and class-distance constraints carry an "n" prefix, which elsewhere marks numeric values such as nEdgeDist and nClassDist. The scenario file name read from the "scenarioFile" variable is called nSpecificScenario, although it is a string path. Rename these so that each name says what the variable holds. Behaviour must not change: the same constraints are added, and scenario loading and its error message stay exactly as they are.

In the spawner routine, RMScript builds an EdgeDistanceConstraint when nEdgeDist is positive and a ClassDistanceConstraint when nClassDist is positive. It adds each to the spawner before placing the unit in spawnArea. The locals holding those constraints are named nEdgeConstraint and nClassConstraint. The "n" prefix is the same one the numeric distances use, so a reader can mistake a Constraint object for a number. Later, the scenario entry code reads VariableGet("scenarioFile", "") into nSpecificScenario. It checks that value with string.IsNullOrEmpty and then passes it to InitializeFromScenario. That is a string, and "Specific" adds nothing.

I'm renaming the constraint locals to edgeConstraint and classConstraint. I'm renaming the scenario string to strScenarioFile, which matches the strFactoryUnit style already used for strings here and echoes the variable key it comes from. I'm deliberately not touching the constraint name strings built from ArmyNamePrefix and m_CurrentCampIndex, or the "scenarioFile" key. Those strings are visible to the engine or to map configuration, so changing them could change behaviour. All of these variables are block-local, so no other references exist.

The related files get the same kind of cleanup: the waypoint list and the patrol start location get descriptive names, and a loop variable gets a plain name. The comment in CreateTransportAttack that names the waypoint list probably needs updating to match. There is nothing new to test beyond a build. A quick check should confirm that an empty scenarioFile still produces the "Failed to load. Invalid scenarioFile." status, and that a spawner with positive edge and class distances still gets both constraints.